The test app always starts as an Android device, so nothing checks what an iOS device sees. I want a test confirming that an iOS device lists the environments with its own iOS API keys and never Android ones, since a wrong key would break every request.

Today `TestApp.StartAsync` takes only an optional `DeviceStorage`, and it builds a `ConsoleDevice` from that storage alone, so every test runs as whatever device type the console device defaults to. That leaves no way to ask how `EnvironmentPresenter.GetEnvironments` behaves on iOS. I'll give `StartAsync` a `deviceType` parameter that defaults to `DeviceType.Android` and pass it through to the `ConsoleDevice` constructor. The default keeps every existing call site and the two-start storage tests working unchanged. `ConsoleDevice` probably needs a matching constructor parameter and has to report that type to `Context.InitialiseAsync`. I still need to check how that type reaches the environment list.

The new test starts the app as iOS and reads the environments from `app.UseCases`. It should pin the first four API keys in order: production, staging twice, then test, all of them the iOS variants. Checking the order matters, not just that the keys exist. A repeated staging entry is probably a second environment that shares the same key. Comparing only the first four keeps the test independent of any later entries.